The main hosting form is currently a class named just `i`. Every user control that opens a tab or refreshes the tree reaches that form through `Parent.FindForm()` and casts the result to `i`. A name that short tells a reader nothing, is easy to confuse with a loop counter, and is nearly impossible to search for. I want the form to have a clear, descriptive name, and every place that casts to it updated to use that name. Nothing about tab opening, highlighting or tree reloading should change. This is only about making the code readable and searchable.

In this control, the handler that opens a process list builds a tab button, `pBox`, and names it after the `Profile_name` cell of the current grid row. It then calls `se.ShowChildrenForm` against the host's `hgindex.pan_Vdm`. When that returns false, it adds `pBox` to `pan_top` and docks it left. It wires the host's `ListBtn_*` mouse handlers, sets `SelectList`, and swaps the background images on `pic_ProcessList` and `pBox`. It then creates a `ProcessList` with the same Name and the row's `Protaskid`, and parents it to `pan_Vdm`. When `ShowChildrenForm` returns true, it walks `pan_top` and `pan_Vdm` looking for the control with the matching Name, highlights it, and brings it forward. Every one of these accesses goes through `(Parent.FindForm() as i)`.

The problem is the name `i` itself. It says nothing about what the form is. It reads like a loop index, and searching for it returns noise everywhere. The loops in this method already count with `j`, probably to avoid confusion with the type. The same cast pattern appears in several other user controls and in the BPM step code, which uses the `((i)this.Parent.FindForm())` form. So this is a project-wide rename rather than a local fix.

I'm going to name the form `HGMainInterface`, matching the `hgindex` member it exposes, and change every cast site to that name. I considered two cleaner alternatives. One is pulling the repeated `Parent.FindForm() as …` into a local variable. The other is putting an interface in front of the form so controls don't depend on the concrete class. Either would alter the structure of these methods, and I want this step to be a pure rename that can't change behaviour. A `using` alias would hide the problem rather than fix it. So each expression keeps exactly the same shape, with only the type name replaced.

The runtime behaviour has to stay identical, including its weak spots. The `as` cast still yields null if the control isn't hosted in that form, and the following member access still throws, just as before. In the other controls, the `SelectedNode.Parent` access still assumes a selected node. The tab-matching-by-Name logic and the `?? ProcessList` fallback are untouched. I'm not fixing any of that here, because mixing behaviour changes into a rename would make it hard to review.

Beyond this file, the form's own declaration has to be renamed, probably along with its designer partial, its constructor, and wherever the application instantiates it at startup. All of that still needs a look. Comments that mention the cast target need updating so they don't refer to a type that no longer exists; one in the drive-reload control says the form is cast to `i`. I also need to check for `typeof(i)`, `is i`, or any reflection or resource lookups keyed on the old class name. Designer resources tied to the class name matter in particular, because a renamed form can silently lose its .resx association.

Verification is mostly compilation, since the old type name vanishes and any missed cast becomes a build error. A project-wide search for the remaining `as i)` and `(i)` patterns should come back empty. At runtime I want to confirm the key paths still work. Opening a profile from the process grid should create one tab and one view. Opening it a second time should highlight the existing tab and bring forward the existing view instead of adding a duplicate. The drive-reload, publish and tree-relocation paths in the sibling controls should still reach `hgindex` as before.